A new database comes up with only the admin role and the admin user. It has no modules and no user rights for the admin. There is also nowhere to keep menu entries, which menus each role sees, or per-user layout settings. So after signing in, the admin gets an empty menu and no module access until someone fills in rows by hand. A fresh database should already list every module, give the admin access to each one, and show the admin a "Master" menu with its Users, Roles and User Rights entries.

Today OnModelCreating seeds one role, Admin with Id 1, and one user, admin with Id 1 and RoleId 1. The context exposes DbSets for Modules, MasterEmployees, LockData and the rest, but none for menus, role menus or layouts. The new MenuService takes repositories for Menu and RoleMenu from the unit of work and joins them on MenuId, filtered by RoleId. A layout upsert endpoint needs a stored layout as well. All three entity types have to be known to the context, so I add DbSets for Layouts, Menus and RoleMenus. I qualify them with Models. because they sit in Entities.Models, next to the PeldaTec.Entities.Models import. The Layout class itself still needs a look to confirm its key and columns.

I build the module seed from Enum.GetValues<ModuleEnum>() rather than hand-writing rows, so the table cannot drift from the enum. Each Id is (int)x and each Name is x.GetDescription(). The admin's UserRights rows reuse the same ids, with UserId 1 and IfAccessGranted 1. This only works if the enum values are distinct and positive, so I should check that. HasData needs constant values, which is why CreatedDate is a fixed new DateTime(2024, 1, 1) and not DateTime.Now. A changing value would make every migration reseed. The using for EnumList has an odd doubled namespace, PeldaTec.PeldaTec.WebApi.Helpers, and I need to confirm it resolves. The menu seed has four rows: Master at the top, and Users, Roles and User Rights under ParentId 1 with their URLs and SortOrder 1 to 4. RoleMenu rows 1 to 4 link each of them to role 1. A new migration has to go with this.

Tests should pin down a few things. Module getalls returns 10 entries, and module 2 is named "COPS". GetMasterMenuData for role 1 returns Master, Users, Roles and User Rights in that order. An unknown role such as 99 gets an empty list.